On the change-name screen, changing the team name, team initial or a player's name and then changing it back to the value shown when the screen opened has no effect. The display keeps the intermediate name and nothing is saved. Each confirmed edit should be saved and shown whenever it differs from the name currently in effect.

In setTeamName, setTeamIni and the player-name setter, the code compares the input against myTeam["name"], myTeam["ini"] or player.Rows[row]["name"]. Those values are read once in Start and never updated after a save. So if I rename "ホームランズ" to "スターズ" and then back to "ホームランズ", the comparison still sees the original value as current. It treats the input as unchanged, skips the database update, and leaves the display showing "スターズ". The database and the screen then disagree with what the user typed.

The smallest fix is to write the new value into the cached row right after each successful update call. Later comparisons then measure against the last saved value. Re-querying the database after every save would also work, but the cache already carries this data and updating it is enough. I'll also update the comment on setTeamName so it says "last saved" rather than the row read in Start. The empty-input guard stays as it is.

The tests should rename the team and then rename it back to the original, asserting both dispTeamNameText and selectMyTeam. They should do the same for a player row, checking both the displayed text and selectPlayer.